The shift-rostering tests cover rotation rosters but nothing covers assigning a single shift on a date to a department or to employees. Those paths carry date-overlap rules that are easy to break silently: re-assigning a department on the same date, splitting an employee's existing date span when a new shift lands inside it, and keeping other employees untouched. I want a test that exercises DepartmentShiftManagement and EmployeeShiftManagement end to end against the database. It should fix the expected rows, the read-back details and deletion, so regressions in these overlap rules show up.

The test class already works against a real organisation database through the OrgDb helper. It uses Unique() for collision-free names, Insert and Scalar for raw setup and counts, Employee to create staff, and Day() as a base date. The roster tests end by asserting on DeleteShiftRoster and a count of ShiftRosterShifts. I can reuse the same style for the single-shift managers. The department side goes through AssignDepartmentShift with a Hashtable, GetDepartmentShiftDetails and DeleteDepartmentShift. The employee side goes through AssignEmployeeShift with an EmployeeShift object, GetEmployeeShiftDetails, GetEmployeeShiftDetailsByEmployeeId, CheckEmployeeShift and DeleteEmployeeShift.

For departments, I care about the rule that a department has one shift per date. I create a fresh department and assign shift 1 as Day on the base day, shift 2 on the next day, then shift 3 as Night on the base day again. The expected count for that department is two rows, not three. Reading back the row for the base date should show shift 3, the department id and "Night". That shows the later assignment replaced the earlier one and did not sit beside it. Deleting that row should leave one.

For employees, the interesting part is range splitting. I create two employees in that department and give both shift 1 from day 0 through day 9. Then I give only employee a shift 2 for days 3 to 4. I expect a to end up with three spans in date order: shift 1 for days 0–2, shift 2 for days 3–4, and shift 1 for days 5–9. Employee b must still have exactly one row, because an overlap fix for one employee must not leak to others listed in a different call. I turn each span into a compact "shift:start-end" string as day offsets from the base, using getDataGridRecordsWithSQL. That keeps the assertion readable and independent of the absolute dates.

Read-back checks come next. Fetching the shift-2 row by id should give ShiftId 2 and the employee name. I assume Employee builds that name as "Emp" plus the unique suffix, and this still needs a look against the helper. The start date should be day 3. GetEmployeeShiftDetailsByEmployeeId should return the span starting on day 5. That pins down that it picks the latest span by date rather than the latest inserted row. The latest inserted row would be the day-3 one, so this is a real discriminating case.

CheckEmployeeShift is the least obvious call. Passing a range from day 2 to day 6 for employee a should leave two rows for a. I assert only the count, not the exact shape, because I want to pin down that it clears out overlapping spans. I do not want to over-specify how it trims the edges. If the trimming rules matter later, a finer assertion can follow. Finally I delete b's single row through DeleteEmployeeShift and expect zero rows, which covers the delete path with a long id.

No production code should need to change. This only adds coverage. Dates go through the managers as "yyyy-MM-dd" strings, matching the existing inputs, and come back as DateTime for comparison. Counts compare as long, matching what Scalar returns elsewhere in this class. Shift ids 1 to 3 are probably seeded shifts in the test database. That assumption is worth confirming before relying on it.